Every test in the game's test class has a bare "// J1" through "// J14" comment above its [Fact] attribute. These labels explain nothing. The method names already say what each test checks. The labels also fix an ordering and numbering that drifts as soon as a test is added, removed or reordered. Please remove these stray markers so the test file reads cleanly and does not imply a numbering scheme that nothing enforces. Do not change any test's behaviour, name or assertions.

The test class has fourteen facts, each preceded by a one-line comment of the form "// J" plus a number. The numbers run from J1 on MenuTogglesSoundPlaysLogoOnceAndLeavesForTheLoadingScene to J14 on VehicleTuningReachesBodyWheelsAndSuspensions. The comments carry no description. The method names already spell out the scenario, for example PauseStopsTimeAndResumeRetryHomeLeaveIt or TerrainTilesMoveAheadWhenThePlayerCrossesIntoAnotherTile, so a bare label adds nothing a reader needs.

The need is readability and maintenance. The labels suggest that the tests map to some numbered list. If a test were inserted between J5 and J6, someone would have to renumber the rest or accept gaps and out-of-order labels. xUnit ignores the comments, so they cannot break anything at run time. They can only mislead. Whatever the "J" scheme refers to is unclear from the file.

I could replace each label with a descriptive sentence instead of deleting it. That would mostly restate the method name, which already reads as a sentence in PascalCase. Another option is to turn the numbers into xUnit traits, but that adds structure nobody asked for and keeps the numbering problem alive. Plain removal is the smallest change that fixes the issue. I also want to check the rest of the file, beyond the fourteen places I know about, for any leftover "J" marker or any reference to these numbers. I would probably find them with a search rather than by scanning by eye.

The edits must not touch anything but those comment lines. The [Fact] attributes, method signatures, helpers such as Shown and Get, and every assertion stay exactly as they are. The blank line separating each test from the previous one stays too, so spacing between tests is unchanged apart from the missing comment. No other source file needs to change, because nothing else can refer to a comment.

There is nothing new for a test to pin down, since behaviour is identical. The check is that the suite still compiles and the same fourteen facts are discovered and pass as before. A quick look at the test count after the edit confirms nothing was accidentally merged or dropped.